Clamping a value so it never drops below zero is the most common use of the GetSafeValueUpper extension methods for int and double. Yet every call still has to pass the zero bound explicitly. Callers should be able to omit the bound and get zero by default, which keeps call sites shorter.

Today both overloads of GetSafeValueUpper, one for int and one for double, require a lowerBoundInclusive argument. The method raises a value that is below the bound up to the bound, and passes values at or above it through unchanged. The double version is written as !(value < bound) so that NaN is returned as NaN. Clamping at zero is the usual case, so writing ", 0" every time is noise. Making the parameter optional with a default of 0 on both overloads fixes this without changing any current call. I prefer that to adding separate parameterless overloads, which would duplicate the bodies and could cause ambiguity with the int/double pair.

The NaN handling and the comparison logic stay as they are. I still need to check whether other helpers in the same class would benefit from defaults that match. Existing call sites can drop their explicit zero, and those in other files are probably being updated at the same time. Tests should pin down the following. x.GetSafeValueUpper() gives 0 for negative inputs and leaves zero and positive values alone. The double overload still returns NaN for NaN. -0.0 compared against the default bound passes through, because it is not less than 0.